The point-construction cursors are hard to read because their local variables have cryptic abbreviated names. In the midpoint cursor, the cast of the owning tool is called `ttmp`. In the intersection-point cursor it is called `ttc`. Anyone reading `Draw`, `Draw3D` or `Clear3D` has to work out what these names stand for. The locals should be renamed so that each one says which tool it holds. Behaviour must not change: the parent tool's cursor should still be drawn and cleared at the same places and under the same conditions.

Today each override in the midpoint cursor casts `this.tool` to `ToolMidPoint` and stores it in a local named `ttmp`. It then checks that the cast worked and that `Count` is above zero. In `Draw` and `Draw3D` it works out the midpoint between `StartPoint` and the mouse point and passes that to `ParentTool.Cursor`. `Clear3D` just forwards the clear. The name `ttmp` reads like a throwaway temporary and says nothing about the object. The intersection cursor has the same pattern with `ttc` holding a `ToolIntersectionPoint`. There the parent cursor is drawn at `this.intpoint` when that is non-null.

I am renaming to `midPointTool` and `intersectionTool`. These names match the type and the role, and each stays short enough for the repeated `.ParentTool.Cursor` chains. I considered pulling the cast-and-count check into a shared helper or property, since it appears three times in each class. I am leaving it out. This is meant to be a pure rename, and a helper would change the structure the reader has to review. Renaming also lets me keep every condition exactly as it is: the null check on the `as` cast, `Count > 0`, the `intpoint != null` guard in the intersection cursor, and the `base` calls.

Both classes have to change together so the naming stays consistent. Nothing outside these methods should refer to these locals, so the rename stays within each method body. No new test is needed for behaviour. Existing tests or a build should confirm that the parent cursor still receives the midpoint, for example (5,2,0) when the start is (0,0,0) and the mouse is at (10,4,0). With no start point held, the parent cursor should not be drawn.